There is no way to remove a single trial from a test's results. When one run of a multi-trial test is bad, the user has to throw away the whole test result or keep a trial they know is wrong. Deleting one trial should take it out of the statistics and failed count, remove its generated files, and close the gap in trial numbering. The trial container also still calls things "worst" while the reporter now speaks of "extreme" trials and a trial ordering scheme, and the container has to match that vocabulary.

Right now the container keeps a sorted list, mWorstTrialResults, with at most the reporter's configured number of trials. It reads the headline values (trial number, descriptor, actual value, pass state) from the first entry through GetWorstStoredTrialResult. Running statistics are kept separately in mActualValueStats, mMarginStats, the per-reference stats and mFailedTrialCount. Nothing takes a trial back out, so the reporter has nothing to call when it deletes a trial.

I'm adding an internal DeleteTrial(long trialNum). The hard part is the statistics, because the container doesn't always hold every trial. I'll check NumStoredTrials == NumTrials before removing anything. If every trial is stored, I can clear the stats and rebuild them from the remaining trials with a small mAddTrialStats helper that repeats the normal accumulation: units, actual value, margin, each item's result stat, and the failed count. That gives exact min and max too. If not every trial is stored but this one is, a rebuild would lose the unstored trials. So I'll subtract its count, sum and sum of squares from the actual value, margin and matching reference stats, and decrement the failed count if it failed. The reference stats are keyed by DescriptorTag, or ActualDescriptor when the tag is empty, as in accumulation. Min and max can't be undone this way, so they stay. If the trial isn't stored at all, the container has none of its values, so only the counts of the actual value and margin stats go down.

Files follow the same split. A stored trial goes through DeleteGeneratedFiles. An unstored one still has files on disk under its test and trial, so I'll ask AteFileManager to delete those for TestID and trialNum. After that, every stored trial with a higher TrialNum is decremented so numbering stays contiguous. Whether files belonging to later trials are named by trial number, and so need renaming too, still needs a look. Removing an element keeps the list in its current sort order, so no re-sort is needed.

Edge cases. Deleting the only stored trial leaves the list empty, and GetExtremeStoredTrialResult indexes element 0. The reporter should probably drop the whole result in that case, and I need to check that it does. NumTrials probably comes from the stat counts, which is why the unstored path still decrements them. I'll confirm that.

For the vocabulary, the reporter now exposes NumExtremeTrialsToStore and defaults TrialOrderingScheme to ResultSortingScheme.EXTREME_FIRST. So the enum members become CHRONOLOGICAL and EXTREME_FIRST, and the accessors become GetExtremeStoredTrialResult and GetExtremeStoredTrialResults. The ReportedTest callers change with them. I'm leaving the private field names and MRemoveLeastWorstStoredTrial alone to limit churn, and "Test_NewWorstTrial" stays because test plans read it. If the ordering scheme is persisted anywhere by enum name, old values will no longer parse, and I need to check for that.

Tests should cover three cases. First, delete a middle trial when all are stored: the stats should match a fresh accumulation of the rest, and later trial numbers should drop by one. Second, delete a stored trial when not all are stored: count, sum and sum of squares should fall by its values, min and max should stay, the failed count should drop only for a failing trial, and reference stats should follow. Third, delete an unstored trial: both counts should drop by one and the file manager should be asked to delete its files.